After a PvP fight, the result screen has to step through its stages: the win or loss, then the rank stage, then the rank's victory gold. The OK button must appear at the end and take the player back to the main menu. At present nothing checks the rank stage end to end. Nothing covers a win that fills the last star and promotes the player, or a loss at a rank's base that demotes them with the correct stars left. Without that, a break in these screens goes unnoticed. I want tests that drive a real fight and pin down this flow.

The test class already drives whole fights through a Session and a matched Rival (Bea). Tests assert on the shown texts through Shows, and on the server's user records, such as the fighter's loses count. What nobody exercises today is the rank part of FightResultView. That covers the star filling, promotion and demotion, the victory gold, and whether the okButton finally appears and leads to MainMenuView. These are the things a player sees after every ranked fight.

Each test needs a controlled starting rank and a controlled outcome, so I'll write a helper, Fight. It sets rank and rank points on the client fighter and rankPoints on the server user, so the two sides agree. It also flips bea.Attacking: when the user should win, Bea holds back and the helper taps an active TacticButtonView each poll until a FightResultView exists. When the user should lose, Bea attacks and the user taps nothing. I'll rely on the real fight rather than faking a result message, because the point is the whole path from the fight into the result screen. The wait gets a generous 90 as its limit. A second helper, RankShows, looks for a text on a gameObject named "rankNumber" with the given value.

The win case starts at rank 11 with 2 points. It should first show "you_win" with rank 11, then rank 10 together with "+10". Once the OK is active, tapping it should reach the main menu with the result view gone. The fighter should end at rank 10 with 3 rank points. That matches the loss case, which treats 3 points as rank 10's base. I keep the ordering checks as separate Until waits, since the stages play out over time.

The loss case starts at rank 10 with 3 points, at the base. It should show "you_lose" with 10, then reach an active OK with rank 11 showing. The demotion should leave two of the three stars. I check that through RankStarPanel's threeStarContainer/star0..2 RankStarIconView. RankStarIconView keeps its fill Image in a private field, starFill, so I read it by reflection and compare its alpha to 1. That is brittle, but it avoids adding a test-only accessor. I also assert that no exception was logged, since a demotion at a base is a likely place for an index or boundary error.

Other files probably change too. The result view's stage sequencing, the demotion handling and the Rival's Attacking switch need a look to be sure these tests can be satisfied. The error strings from Player.Errors go into the assertion messages so that a failure shows why.